The CSDemo forms no longer build against the FlexCell grid library. Its enumeration members now carry new names, such as TypeConstants.cellTextBox, MaskConstants.cellValue and the cell-prefixed alignment, search and selection values. The old ctEdit…, msk…, gc… and Align… names are gone. Each demo should compile again and set up its grid columns exactly as before.

There is a second problem when the demos run under Mono. No Resize event fires when a form first appears, so the grid does not fill the form's client area until the user resizes the window. Each grid should fill the client area as soon as the form opens.

In frmDemo4's load code, columns 1–5 get their cell types and masks through constants the library no longer exposes. These are ctEditText, ctEditComboBox, ctCheckBox, mskAlphaNum and mskMoney. I map each one to its new counterpart. ctEditText becomes cellTextBox, ctEditComboBox becomes cellComboBox, ctCheckBox becomes cellCheckBox, mskAlphaNum becomes cellAlphaNumeric and mskMoney becomes cellValue. The column-3 comment about a money mask with no decimals still holds, because DecimalLength stays 0. frmDemo1 and frmDemo3 need the same renaming for their appearance, type, search, alignment and selection constants. While I'm in frmDemo3 I also fix the "Postint" caption typo.

The second problem is sizing. frmDemo4_Resize fits the grid to the form, but under Mono nothing raises Resize on first show. The grid therefore keeps its designer bounds. I could hook Shown or Layout instead. The simplest fix that works in both runtimes is to call the existing handler directly at the end of setup, after Rows is set to 30, passing this and EventArgs.Empty. The handler then runs the same code a real resize would, and later resizes still go through the event. Under .NET the extra call is probably harmless, since it only recomputes the same bounds. I still need to check that the handler reads nothing that could be unset at that point. The same one-line call goes at the end of frmDemo1's and frmDemo3's setup.

Tests should cover three things. For each of frmDemo1, frmDemo3 and frmDemo4, after Show and DoEvents the grid's Bounds should equal the form's ClientRectangle. Demo1's columns should report the new cell-type constants and keep their captions. The menus should still work: Add Data leaves 1999 rows even after a second click, and the About and Exit items behave as before.